The custom view pagers in the Android project still use placeholder parameter names such as p0 and p1 in their constructors. They also hold the JNI field ID for the pager's internal scroller in a local named mScroller, which reads as if it were the scroller itself. The code should use descriptive names so readers understand it without digging.

NoScrollViewPager and ViewPagerDelayed each have two constructors, one taking Context p0 and one taking Context p0 and IAttributeSet p1, and both pass their arguments to base. Those names carry no meaning, and the conventional Android names are context and attrs. In SetScrollDuration, each class finds its Java class and calls JNIEnv.GetFieldID for "mScroller" with signature "Landroid/widget/Scroller;". It stores the result in a local also called mScroller, then passes that to JNIEnv.SetField together with _scroller.Handle. Naming an ID after the private Java field it looks up invites confusion with the scroller object, so I'll call it scrollerField.

This is a pure rename. The field name string and the signature string stay exactly as they are, since they must match ViewPager's private field. The constructor bodies are untouched: NoScrollViewPager still sets ScrollEnabled to false, and both classes still call SetScrollDuration. I apply the same renames to both pager classes together so they stay consistent. No behaviour changes, so no new test is needed. It is enough that the project builds and that swiping and scroll duration behave as before.